After a game or its patch finishes downloading, the post-download steps fail. Paths are built by gluing file names directly onto the game folder with no separator, so Game.xml, Game.7z, the poster, Update.exe and the patch archive are looked for in the wrong place. The patch is also extracted onto its own archive path instead of into the game folder. Games downloaded without a patch can crash on completion. The cloud-disk URL parse is also handed the wrong value. Downloads should reliably register the game, extract its patch into the game folder and launch the updater.

Right now, when a game's extraction finishes, the completion handler records the game in LocalGameHelper.LocalGameList. It builds a LocalGame and saves it with XMLHelper to item.Path + "Game.xml". It then checks for item.Path + "Game.7z" and either unzips the patch or starts item.Path + "Update.exe". The patch-completion loop builds its Game.xml, Update.exe and patch archive paths the same way with p.Path. Every one of these concatenations assumes that Path ends in a backslash. Other places probably store it without a trailing separator, so the real effect is sibling files such as "D:\Games\FooGame.xml" instead of "D:\Games\Foo\Game.xml". The File.Exists checks then quietly fail, and the updater never launches.

The patch extraction call is also wrong in two ways. It hardcodes a literal archive name, and it passes that same archive path as the extraction target. So even when the archive is found, the output goes to a bogus directory. The archive name should come from the downloader, via Downloader.PP2014, which probably holds the patch file name the downloader actually writes. The target should be the game folder itself, p.Path or item.Path. That way Update.exe and Game.xml end up where the later StartPatch and File.Exists calls expect them.

I'm going to prefix each file name with an explicit backslash, so the paths read item.Path + @"\Game.xml" and so on. I'm not switching these to Path.Combine, because a consistent separator is what the surrounding code expects. Path.Combine would be cleaner. But "Path" is also the name of a property on these items, and mixing the two styles in one handler is easy to get wrong. So I'll stay with the current form and just fix the separator. The poster file name also changes to lower-case "poster.jpg", probably to match how the poster is saved elsewhere. That still needs checking against the code that writes it.

There is a crash path as well. The unzip-finished handlers for both item types dereference item.Patch.IsCompleted without any guard. A game downloaded with no patch has a null Patch, so finishing the download throws. I'll make the guard check item.Patch != null first. If there is no patch, the code falls through to the else branch and starts Update.exe, which only runs when Game.7z exists. That branch still assumes Update.exe is present, and that is worth verifying. The fix belongs in both the single-game handler and the GameId-based handler, because they are near duplicates.

Separately, in the retry loop the background task calls CTDiskHelper.ParseDownLoadUrl with `exist` as its second argument. That parameter needs the file name, and `fileName` is already in scope there, so I'll pass that instead.

Because the patch name now comes from Downloader.PP2014, I need to check that this constant exists. It must be the same name the downloader writes to disk. Otherwise the path fix only moves the mismatch somewhere else. A test should feed in a game path with no trailing separator. It should then assert that Game.xml is written inside that folder. It should also check that the patch archive is looked up as Path\PP2014 and extracted into Path. Finally, a game whose Patch is null must complete without throwing.